When a projector that is already listed is saved with overwrite, only the first 投影机 container is searched for it. If a later container holds that projector, it is not updated. Overwrite should find and update the projector in whichever 投影机 container holds it.

Today the save loop walks the 投影机 containers. In overwrite mode it searches the current container's children for the projector being saved. It never checks whether that search found anything. Execution goes on to the shared tail, where el.AppendChild(newProjector) runs and then an unconditional break ends the loop. So only the first container is ever considered. When the projector lives in a later container, newProjector is probably still null at that point. The append then fails or does nothing useful, and the real element is never touched.

I'll keep the loop and its break. Right after the search I add a null check that skips to the next container. The break then fires in the first container that actually holds the projector, and the comment on the break should say so. The new-element path is unchanged. If no container holds the projector, the loop probably just ends with nothing written, and that case deserves a look. The scheme (方案) and lens (镜头) savers use the same pattern and need the same fix. A test should put a projector only in the second 投影机 container, overwrite it, and check that the second container changes and the first does not.